The level-exit door script in LevelLoader keeps its sprite renderer in a field called checkPointSpriteRenderer. That name belongs to the checkpoint logic and is misleading here. Rename it so it clearly refers to the door's open and closed sprites, with no change in behaviour.

LevelLoader grabs its own SpriteRenderer in Start and keeps it in checkPointSpriteRenderer. It sets the sprite to closeddoor at startup. changesprite swaps it to opendoor and backtoclosed swaps it back to closeddoor. Nothing in this class is a checkpoint. The name was probably carried over from a checkpoint script, and it makes anyone reading the door code think it shares state with checkpoints. I'm renaming the field to doorSpriteRenderer, which matches the closeddoor/opendoor sprites it drives.

The field is private, with no access modifier, so the rename can't break the Unity inspector serialization or other scripts. Only the three methods in this class that touch it need updating. I'm deliberately keeping the public names changesprite, backtoclosed, closeddoor and opendoor as they are. Those are probably referenced from other scripts or wired up in scenes and prefabs, and renaming them is a separate, riskier job. There's nothing new to test; the existing behaviour (closed at Start, open on changesprite, closed again on backtoclosed) should stay the same.